In the achievement check, the character array read from PlayerPrefs under MyGamePrefs.Unlckd_Bows is named fifaTeamsArray. The name has nothing to do with what the string holds, which is the per-item unlock flags. The local should be renamed so the code says what it reads, with no change in which achievements unlock.

The method reads the string stored under MyGamePrefs.Unlckd_Bows and turns it into a char array. It checks positions 1 through 4 for '1' and unlocks ACH_6, ACH_7, ACH_8 and ACH_10 to match, with ACH_9 tied to the unlocked level count reaching 40. The array is called fifaTeamsArray, which is unclear and misleading, since the comment says characters 1 to 4 stand for items. I'll rename it unlockedItems. Items describes the data better than bows, even though the key is Unlckd_Bows. This is a pure rename inside the method, so every use of the local has to change together and the logic stays as it is.

The existing edge case remains. Index 0 is never read, and a string shorter than five characters makes the indexing throw, as the comment notes. Fixing that is a separate job. The same cleanup pass renames other unclear locals elsewhere, such as scoreCount and i, and those are unrelated to this method. No behaviour changes, so a test needs to pin down only that the same flags still unlock the same achievements.